The pick lists built from our enums show every member, including internal names such as AltIDToAFN, export_primary_person_id or UNASSIGNED. Other parts of the code switch on these names, but a user should never choose them. Dropdowns should offer only the real user choices, like the labelled ID types, while those internal members stay defined and usable in code.

The enum in this file mixes user-facing members that carry EnumLabel attributes (UserID, AFN, FSFTID) with a long tail of bare members. Those bare members are names other code switches on. The label-binding helper builds its lists from every value that System.Enum.GetValues returns, so all of these names reach the UI. Deleting or renumbering them would break the code that uses them. The same pattern shows up in ETemplateFormatType, ETemplateGroupClass, ENavigation_Class, ESortType, EResearchTaskType, EUsageCategory and a few others.

I'll mark the internal members with the standard [Browsable(false)] attribute, which needs a System.ComponentModel using. Then I'll filter the binder lists through a small check on the member's field for that attribute. I'm choosing this over a hard-coded exclusion list, or a new flag on EnumLabel, because it keeps the decision next to each member. If GetField comes back null, which probably happens for composite flag values, the check should keep the value listed. A test should pin down two things: hidden members are absent from the binder output, and labelled members still appear with the same labels.